When the local player is credited with their own death, the kill handler fails instead of lowering their score and telling the other peers. Such self-kills should update the local score and broadcast it under the local player's own Steam ID, just like peer scores are broadcast.

OnGotKilled casts the incoming player to NetworkPeer at the top, before it checks whether that player is this object. If player == this, the branch should only lower the local kills, never below zero. But this object is probably not a NetworkPeer, so the explicit cast throws before anything runs. Even if it got past the cast, the broadcast would read p.userID, which does not fit the local player. So a suicide never reaches the other clients.

I move the cast into the branch that needs it. In the else branch I cast only to raise the peer's kills. For the ScoreState package I read Kills through the Player reference and choose the ID by case. For self I use Steamworks.SteamUser.GetSteamID(), and for others the peer's userID. A test should check two things. First, a self-kill at zero kills stays at zero and broadcasts the local Steam ID. Second, a peer kill adds one and broadcasts that peer's ID.